When several stock-up rows share the same shipping order and order line, the quantity already allocated by picking is currently subtracted from each row in full. That double-counts, and reserved stock comes out too low. The allocated total should instead be deducted only once across the rows that share a line. No row should give up more than its own quantity.

Today each caller loops over stock-up rows, sums ALLOCATED_QTY from the matching pick details and passes that sum to GetDecReduce on the row's STOCKUP_QTY. The lookup is by SHIPPING_ORDER_ID and ORDER_LINE_ID, and in one place also by LOC. Two rows under one line therefore each lose the whole allocated amount. For example, two rows of 3 with 4 allocated each drop to 0 instead of 0 and 2. The sum is per line, but the subtraction is per row.

I'll add a helper beside GetDecReduce. It carries a running dictionary keyed by the caller's grouping key. Each row takes the smaller of its own value and what remains of the total, never less than zero, and the amount taken is recorded under the key. Every call site creates a fresh dictionary before its loop. Each call site builds its key from the same fields it matches picks on, so the LOC-matched caller includes LOC. A test should pin the 3/3/4 case to 0 then 2. It should also check that a single row still reduces as before.